In the order list that opens from the trade basket (via Send All with trading shown), pressing Delete on a selected order that has not been submitted yet leaves the order in the list. Its status display refreshes, but the row stays there, so the user cannot drop an unwanted basket order before sending. Delete should take selected not-submitted orders off the list and leave the other orders in place. A test should cover this from the basket form.

In the trade control, the Delete key handler walks tradeGridControl.SelectedRows and passes not-submitted rows to RemoveRow. The cancel path does the same for not-submitted rows and cancels active ones. RemoveRow only calls row.ShowOrderStatus(). Its comment even says the row is not taken out of the grid. So Delete does nothing the user can see beyond a status redraw.

The fix is for RemoveRow to call row.Remove(), and for its comment to say so. Once a row really leaves the grid, looping directly over SelectedRows is risky, because removing a selected row probably changes that collection while it is being enumerated. I'll copy it into a new List<Row> in both loops that can reach RemoveRow: the Delete handler and the cancel path. Rows in other states are still left alone as before.

For the test, I'll add a helper, OnOrderList. It drops two basket orders, BARC.L and HSBA.L, and waits until both have a Last value. It clicks buttonShowTrading, then schedules work with BeginInvoke before clicking buttonSendAll. That scheduled work runs the action against the dialog's tradeGridControl and then closes the dialog. The dialog is probably modal, which is why the work has to be queued first. The test selects the first row and sends Delete through Control.OnKeyDown via reflection. It then checks that only HSBA.L remains in columnSymbol. This pins down that the selected row is removed and that the unselected one is kept.